The localisation block in GameManager that fills in Chinese strings for the game-over, pause and level-complete dialogs is hard to read. The Text arrays are named texts, texts5, texts1, texts11 and texts12, which say nothing about which dialog they belong to. Several assignment lines also end in a stray double semicolon. Please give each array a name that says what it holds and remove the redundant semicolons. The labels, their order, the logging and the "OK"/"Health" replacements must all stay exactly as they are. This is a readability cleanup only.

Right now this block pulls Text components out of several places and overwrites their strings by position. It does this for gameOverDialog, pauseDialog and levelCompleteDialog, then for every Text under the object named "Canvas", then for every active GameObject found with FindObjectsOfType. Each array gets a numbered name such as texts, texts5, texts1, texts11 or texts12. The numbers follow no order I can see and give no hint of which dialog an index like [3] refers to. That matters because the comment above the block warns that the indices follow depth-first child order. A reader checking "is pauseDialog's fourth label really Continue?" has to trace each name back to its source line.

The fix is to rename each local after its source: gameOverTexts, pauseTexts, levelCompleteTexts, canvasTexts, and childTexts for the per-object array inside the foreach. I also want to drop the extra semicolon in the levelCompleteDialog assignments that currently end in `; ;`, such as `"主页"; ;`. That empty statement does no harm, but it looks like a typo and invites someone to "fix" the line into something else.

I considered going further. I could replace the index-based assignment with lookups by child name, or pull the repeated find, log and assign pattern into a helper that takes a dialog and a string array. Both would be better in the long run and would address the fragility the comment describes. Both would also change behaviour in subtle ways. Looking up by name depends on the prefab's child names, which I'd have to check. A helper could change the order of Debug.Log output or how it handles the Button lookup on gameOverDialog. I'd rather keep this step a pure rename that anyone can review at a glance, and leave restructuring for a separate change.

Since the scope is only renaming, the edge cases are the existing ones, carried over unchanged. The indices still assume each dialog has at least as many Text children as are indexed: three for game over, four for pause and level complete. Fewer still throws, as the comment says. The GetComponentsInChildren<Button>(true)[2] call on gameOverDialog stays as it is. The "OK" comparison on the Canvas Texts is still exact, and the Canvas Debug.Log line still prints after any replacement. In the FindObjectsOfType loop, a Text is still reached once for each active ancestor. Only the first visit renames it, because afterwards it no longer equals "Health". I need to be careful that each new name replaces every use within its own loop, including the Debug.Log lines, and that none of the new names collide with an existing field or local elsewhere in the method.

Nothing outside this method should need to change, because all of these are locals. A project-wide search for the old names is still worth doing, in case some other piece of code or an editor script reads them by name, though that seems unlikely for locals.

For verification there is no behavioural change to test beyond "identical output". The useful check is that the scene still shows the same Chinese labels on all three dialogs, "确定" in place of "OK", and "生命" in place of "Health". The third Button under gameOverDialog should still be hidden. If there's a play-mode test harness, asserting the text of each dialog's indexed labels after this runs would lock in the mapping the indices encode.